Turning sound off in the settings does not stick for the background music. After the game restarts, the music plays again even though the Sound preference is still off. It only goes quiet once the settings panel is opened. The Sound setting should mute the music from the start, every time.

This method already sets the tagged Audio source's mute from PlayerPrefs "Sound" unconditionally. The Music object's mute is set in a different place: next to the Sound toggle's isOn, inside the branch that runs only while the settings panel is shown. That branch exists because FindGameObjectWithTag skips inactive objects, so the toggle can only be found then. Music got tied to that condition for no good reason. On a fresh start with the panel hidden, Music keeps whatever mute state the scene gives it, which is probably unmuted.

The fix is to move the Music mute next to the Audio mute, in the unconditional if/else on "Sound". The panel branch then only syncs the toggle. GameObject.Find also skips inactive objects, so this assumes Music is active at that point, which seems likely for a playing source. A test should turn sound off, restart the game, and assert that Music's AudioSource is muted without the settings panel ever being opened.